In the euro rounding-difference run (Euro-Differenz-Buchungen), a voucher that an earlier part has noted as a problem stays excluded in the later parts. Its ER line then never absorbs the remaining cent difference, so the voucher stays unbalanced. Each of Teil 4 and Teil 5 should judge the vouchers on its own. Also, when a step of the run fails, the dialog can be left with Escape disabled and the wait cursor still showing. Both should come back however the run ends.

The run walks through several parts. Each announces itself through FiHinweis ("Euro-Differenz-Buchungen Teil 4", "Teil 5") and then initialises. Vouchers that fail are collected in ErrBeleg, and that collection is never emptied between parts. So a voucher recorded while Teil 3 runs is probably still in ErrBeleg when Teil 4 starts, and Teil 4 passes over it. The case I care about is a voucher whose SK lines differ (5.11 against 4.60 in euro) and whose ER line carries a wrong euro amount. Teil 4 should turn that ER line into the 0.51 difference, but it never reaches it.

I could have each part key its entries by part, or drop entries at the end of a part. Clearing ErrBeleg just before the Teil 4 and Teil 5 headings is simpler and sits next to the existing initialisation. It also leaves the bookkeeping inside each part unchanged. Whatever reads ErrBeleg after the run probably sees only the last part's entries now. That still needs a look.

Separately, the 8198 handler calls pbOk_OnSAM_Click and relies on that routine to restore pbEsc and the cursor. A failing step probably leaves early and skips that. Doing pbEsc.EnableWindow() and Sal.WaitCursor(false) in the handler after the call covers every outcome.

The existing test should gain voucher 6 on 2001-03-14 and assert its lines read "SKS4000:10/5.11 SKH1200:9/4.60 ERH2700:0/0.51". The earlier assertions must still hold: voucher 3 recomputed, voucher 4's empty ER line gone, and the closed-year voucher 5 untouched.